The 会计人员统计 (accountant statistics) detail form cannot be used to keep its counts. It has no menu entry. Pressing OK does not store the 13 head counts in zd_accountantInfo, and opening the form again does not bring back what was entered. I want an entry under 系统管理 that opens the latest saved statistics, or an empty form if none exist. OK should save the counts and close the form. Later saves should update that same record rather than add new ones, and the stored total should equal full-time plus part-time accountants.

Today btnQD_Click calls Commit() and, if it returns true, sets DialogResult to OK and closes the form itself. That skips the base detail form's own save path, the one that sets PerFormName to 保存 and runs ProcessData, which probably dispatches to the DataManage's InsertData or UpdateData depending on Exiting. GetData hands back _currentData. For the save to persist the edited values, it probably needs to return _lastData, the record the base builds for saving, though I still need to check what the base fills into each field. The record type probably comes from BRITEZA.Common today. I'd rather nest it in the form as its own Data class: the 13 counts joined by commas in form order as SZHKJRY, AddDateTime as the business date, and Identity holding zd_accountantInfo.id. It is empty when Identity is null or not above zero. It also needs Clone and CopyTo. With the class nested, the BRITEZA.Common using can go.

A new provider turns this record into zd_accountantInfo and back, computing the total from the first two counts. A menu helper opens the form on the newest row, with Exiting set so that later saves update. Empty text boxes are the edge case: the test expects 0 for untouched fields, so I must confirm they serialize as numbers. The test should enter values and press OK, then check the form is disposed and the stored total is 5. After reopening, it should see "2", change it to "1", and find one row with total 4.